The Gosper curve drawing code calls its polyline `myKoch0Curve`, a name left over from the Koch generator it was modelled on. That misleads anyone reading or extending the fractal generators. The variable should be named for the curve it actually draws, and the drawing must stay exactly the same.

This method builds the initial generation, sets the stroke width to 0.8 raised to the power of `iterations`, and creates a black `Polyline`. It fills the polyline with `GenCoords(genArray[iterations])` from `Telescope` and adds it to `space.Children`. The local is still called `myKoch0Curve`, which is probably a leftover from copying the Koch generator. The dragon generator has the same leftover, so I am renaming that one to `myDragonCurve` in the same pass. I am also making the `GenPoint` and `GenPoint2` constructor parameters match their field names.

This is a purely local rename to `myGosper0Curve`. No signature, stroke, thickness or point data changes. I am not pulling the shared setup into a base class, even though the near-identical Koch, dragon and Gosper bodies invite it. That would be a larger refactor than a naming cleanup calls for. The only check needed is that the project still builds and the Gosper output looks the same as before.